The SOAP client class in QuavaNex.valrevio stores the subscribers of each "...Completed" event in private fields with meaningless names such as a, c, dg, dh and dx. Someone reading an add/remove accessor or an OperationCompleted callback cannot tell which event a field serves without tracing it back. That makes the class hard to review and easy to break, for example by raising the wrong delegate in a completion callback. Each backing field should have a name that says which operation it belongs to. Event signatures, subscription and the way completions are delivered must stay exactly as they are.

Today each public event, such as setTr_alertaInicioCompleted or getTr_RecuperaOperacaoCompleted, has explicit add and remove accessors. These combine the subscriber into a private delegate field whose name is a letter or two: a, c, dg through dx. The matching private OnXxxOperationCompleted method checks that field for null. It then casts the argument to InvokeCompletedEventArgs and calls the delegate with typed event args built from Results, Error, Cancelled and UserState. The logic is fine. The problem is the names. Nothing ties dv to getTr_OPQtdUltApont except reading its accessor, and an error in one of these pairings would compile only where two fields shared a delegate type, which none here do.

I will name each field after its operation with a Handler suffix, for example setTr_alertaInicioHandler and getTr_ExisteParadaEmAbertoMaquinaHandler. The suffix matters. The event already takes the operation name plus Completed, and the class probably has other members built from the same stem: the synchronous method, the Async overloads, and probably a callback field for each OnXxxOperationCompleted. A Handler suffix keeps the new names apart from all of these. Even so, I still need to check each stem against the existing members so that no rename shadows or collides with one.

The code suggests another option. I could drop the explicit accessors and declare field-like events, which would remove the backing fields altogether. I am not doing that. It changes the shape of every event declaration. It also makes the completion callbacks raise the event directly, which mixes a structural change into what should be a pure rename. Keeping the accessors and only renaming means the delivery behaviour cannot change: the same null check, the same cast, the same arguments, and the same silent drop of the reply when nobody is subscribed.

The class is partial and spread across several files. The completion callbacks for getTr_LoginAbertoMaquina, getTr_OpCarregadaEmMaquina, getTr_ExisteParadaEmAbertoMaquina, getTr_RecuperaOperacao and others live outside the file that holds the field declarations. Every reference to every old name has to move in the same step, or the build breaks. Because the fields are private and the names are this odd, a search for this.a, this.c and this.dg to this.dx should find them, but I have to match whole identifiers. A short name like a or c also appears inside longer words. There is also a doc comment above OnsetTr_alertaFimOperationCompleted that says it raises "the delegate held in the field c". That wording will be stale after the rename and still needs a look.

As for edge cases, I have to keep each pairing exact. The field read in an OnXxxOperationCompleted method has to be the same one written by the matching event's add and remove. In a mechanical rename it would be easy to give two operations with similar stems the same target, such as setTr_ApontaAbertParadaColetaDiscreta and setTr_ApontaAberturaParadaColetaDiscretaTodasUPs, or setTr_ApontaFechamParadaColetaDiscreta and setTr_ApontaFechamentoParadaColetaDiscretaTodasUPs. Since those pairs have distinct delegate types, the compiler will catch a crossed assignment within a pair. A swapped read in a callback of the same type would not be caught.

Compiling is the first check. Beyond that, a test should subscribe to one event for each operation, trigger its completion callback with a known InvokeCompletedEventArgs, and assert that only that handler fires. It should also check that Results, Error, Cancelled and UserState arrive unchanged. After the handler is removed, the same callback should raise nothing. That pins down both the add/remove wiring and the unchanged no-subscriber behaviour.